The SwipePanel tests are hard to read and uneven. Each test builds the panel by hand with the same field setup. The snap test also covers taps and a finger stopping a snap, which hides what it is about. The vertical test never sets a duration, so it leans on a default and a long wait. The tap check only covers a panel that never moved at all. I want the snap behaviour in its own test, and the tap, stop and vertical cases in a second one. A tap that moves the panel only across its axis should leave it exactly where it is.

Right now J18_SwipePanelSnapsToTheSideTheFingerMovedItTowards creates a node and adds a SwipePanel. It sets minPosition, maxPosition, duration 0.5 and the two Lean finger components through SceneFields, then defines a local Swipe(float) that presses, steps, moves anchoredPosition along x, releases and steps. After the two snap checks, the same test goes on to a tap with Swipe(0f) and to a finger going down in the middle of a snap. SwipePanelVerticalFollowsTheYAxis repeats the whole setup with horizontal set to false. It leaves duration unset and does the press and release inline, with no step after SimulateUp, then waits 1.1 seconds before checking for (0, -200).

The duplication is the main problem, but the vertical test has a real weakness too. Its timing depends on whatever SwipePanel uses as its default duration, so the generous wait is a guess. I'll move construction into one static SwipePanel(app, horizontal, min, max) helper. It always sets duration to 0.5 and sets horizontal explicitly, so the horizontal tests no longer rely on the default either (probably true today). Swipe becomes a static helper that takes the panel and a Vector2 target, so the same gesture works for both axes and for off-axis moves. With a known duration, the vertical case can wait 0.6 like the others.

I'm splitting the tests by behaviour instead of by orientation. J18 keeps only the snapping: a small drag to x 40 heads toward max, it is part way there after 0.2 seconds, and it reaches (300, 0). A drag back to x 250 returns to zero. The second test covers the cases where the panel should not simply snap, plus the vertical one. I considered keeping a separate vertical test, but it needs nothing beyond the shared helper and one assertion, so it fits at the end of the second test.

The tap case gets stronger. Instead of swiping to (0, 0) on a panel already at zero, I move the horizontal panel to (0, 50) and expect it to stay at (0, 50). No movement happened along its axis, so it must not be treated as a swipe, and nothing may quietly reset the cross-axis component. The stop case stays the same in spirit: swipe to x 10, let it run 0.2 seconds, press a finger, and confirm the position freezes. I'm tightening the bound to an InRange of 11 to 299, which says it moved past the release point but did not arrive.

There are edge cases in sharing one app. The stop check leaves finger 0 down, so I release it and step before building the vertical panel. Otherwise the next SimulateDown for finger 0 would start from a stale state. The first panel stays in the scene and probably reacts to the later swipe, but all its assertions are done by then, so that is harmless. The vertical panel is dragged to (50, -20), which moves off its axis and toward min. It should settle at (0, -200), with x brought back to the min/max line.

The tests should pin down four things. Snapping follows the direction of the drag, and the movement is eased over the duration, not a jump. A press halts a snap in progress. A tap, including one with only cross-axis movement, changes nothing. A vertical panel snaps on y and lands exactly on its bound.